Clean up the filtering and value-lookup code in this grid control. It carries redundant bookkeeping and re-reads the filter list's selection instead of using the value it already holds. The code should be simpler to follow, with column filtering and cell values working exactly as before.

When a filter value is chosen, the non-special branch sets the column's AutoFilter by casting filterValueList.SelectedItem to string again. The method already has a local called text, which probably holds that same chosen value, so I want to use it directly. I still need to check how text is filled earlier in the method. If it is filled from SelectedItem, the result is identical. If it goes through something like ToString, the extra cast disappears too. Either way, the filter a column gets must be the value the user picked.

The row-building loop keeps a found flag that only mirrors whether prop is non-null. An else on the prop check expresses the same thing, so I'm dropping the flag. The property path and the item[col.Source] fallback stay the same. Matching tidy-ups of redundant locals and casts are going into the other view.

A test should apply a filter and confirm the column's AutoFilter equals the chosen value. It should also bind rows where the column source is a property and where it is not, and check that each cell shows the same value as before.